Two landscape problems need fixing. First, when a user deletes a side panel or search provider entry on its settings page, the entry is not really gone: the service stays in the user's landscape and in the saved landscape file. Only its folder entry goes, if anything. The settings dialog also does not save the landscape when it persists. Second, the program's own migration cannot handle the administrator's global landscape file in the machine-wide folder. It does not find that file by its path, and saving a global landscape throws. Both should work so deletions last and migration can rewrite the global file.

Today `LandscapeGlobalCommonFolderPath` names the machine-wide folder, and `GetLandscapeGlobalFilePath` appends "LandscapeGlobal.xml" to it when no registry path is set. Code that treats that property as the global file, as the migration probably does, points at a directory. I will make the property name the file itself. `GetLandscapeGlobalFilePath` then falls back to it directly, and `GetAdminConfigFilePath` takes its directory to keep NwbcConfiguration.xml where it was. Separately, `LandscapeFile.Save` throws `InvalidOperationException` whenever `IsUserLandscape` is false. That blocks the migration from writing the global file. The read-only rule is meant for the user, and the UI already enforces it through `AreServicesReadOnly` and `DeleteService` returning false for global services. So I will drop the guard and reword the `LandscapeGlobal` summary to say only the migration saves it. The existing test that asserts `global.Save()` throws has to go.

For deletion, the `Landscape` facade inherits `DeleteWorkspaceItemByServiceId`, which only removes the folder entry and leaves the service in place. The settings pages need the service removed too. I will make the method virtual and override it in `Landscape`. The override looks the id up in `Local` and calls `Local.DeleteService`, which probably also clears folder entries and raises `NwbcConfiguration.Instance.ServiceDeleted`; I still need to check that. A global service's id is not found in `Local`, so it stays and the call returns false. Even a correct in-memory delete is lost without a write, so the settings view model's `PersistConfiguration` must also call `Landscape.Instance.Save()` after the base persist.

The tests should pin down three things. The common-folder path equals the default global file path. A global file written to disk can be saved and reread, and its service still reads as `Final`. Deleting a side panel entry returns true and raises `ServiceDeleted` with that same object, and after saving, a reread local file has no side panels while the other search provider keeps its URL.